The start-up tests only check the Modbus read frame. Several behaviours of the main window have no tests. Start-up should build both ports, the baud rate lists, the per-channel parameter arrays, the lookup table, the receive buffer, the Modbus parameter table and the named parameter panes. Closing the window should ask for confirmation, and answering No should keep it open. The "Reset error" lamp on the state pane should pulse bit 13 of object 0x2018 to the drive and then return to off. These need coverage so regressions in start-up, closing and error reset show up.

Today the test harness answers message boxes from inside the Work timer tick. That tick also runs queued test steps. Under Mono, a timer does not fire again while its own Tick handler is running. So if a test step raises a modal box, such as the close confirmation, the answering code never gets a chance to run and the test hangs. I am moving the scan of Application.OpenForms for MessageBoxForm into its own handler, AnswerMessageBoxes. It gets its own 50 ms timer next to the 20 ms Work timer. The handler records the box's text in Messages and sets DialogResult to Answer. I prefer this to having Work check for boxes between steps, because the box is modal and blocks inside the step itself.

With that in place, the close test clears Messages and sets Answer to No before calling Main.Close. It sets Answer back to Yes right away so later tests are not affected. It then asserts that the confirmation text was captured and that Main is still visible.

The start-up test checks the things Main builds when it starts: ModbusPort and CANPort are not null, and the combo boxes have 4 and 9 items. On Form1, CHParam has length 4, LookUpTable is the hex digit string, RXArray holds at least 2*256 bytes, and ParamTableModbus has upper bound 800. It also checks that pane 45 is "Control word" and that its parent is named "P" plus the position of the matching entry in ParameterLibrary.CAN_OBJECTS, so the pane order and the library stay in step. Spot names at indices 194 and 25 guard the ordering of the textbox and combo lists.

The reset test runs over CAN. It finds the lamp with SearchObj and clicks CoilValue, then expects GetValue to be "0". The drive log after the click should hold at least two t6018 lines with 2B1820, a write to 0x2018 for each edge of the pulse. On failure it prints the log lines.